Nodes in our tree view do not get reliable mouse-over notifications. When the pointer moves off a node onto empty space, onto another node, or out of the control, the node it left is never told. Hover effects and tooltips therefore stick or misbehave. Each node should get exactly one leave notification when the pointer stops being over it, and continuous move notifications while it stays.

Right now OnMouseMove clears _MouseOverTreeNode before every dispatch. So by the time MouseMoveTreeNode runs, the tracked node is always Nothing, and the branches that compare against the previous node never fire. It also calls MouseMoveTreeNode only when HitTest finds a node, so moving onto empty space does nothing. OnMouseLeave also just nulls the field without calling the node's OnMouseLeave. Inside MouseMoveTreeNode, the branch that raises OnMouseLeave for a node with no new target leaves _MouseOverTreeNode set, so that node would probably get a second leave later.

I'll let MouseMoveTreeNode own all of the state. OnMouseMove stops clearing the field and always dispatches, passing TryCast(mHit.Node, AdvancedTreeNode). A miss, or a node that isn't an AdvancedTreeNode, becomes Nothing and is handled as a leave. OnMouseLeave routes through MouseMoveTreeNode(Nothing, Nothing); the leave branch builds its own EventArgs, so a Nothing mouse argument is fine there. That branch must then clear the field. I considered adding a separate OnMouseLeave call directly in OnMouseLeave, but that would duplicate the transition logic. Tests should pin down several cases. Moving within one node gives only moves. Moving from node A to node B gives A a leave. Moving to empty space or out of the control gives exactly one leave, and further moves over empty space give no more.